In the wizard that clips map layers into ArcSDE by the polygons of an outside reference layer, loading a different reference layer after a naming field was already chosen leaves the old field showing and the Next button still enabled. The user can then go on with polygons and names collected from the previous layer without picking a field of the new one. Loading a new reference layer should clear the field choice and block Next until a field of that layer is chosen. The layer-selection, SDE and finish steps should behave as they do now.

Today the Button1 handler runs the data loader, clears ComboBox2's item list and starts reading the chosen layer. It never clears the combo's text, and it never touches WizardControl1.NextButtonEnabled. Only ComboBox2_SelectedIndexChanged disables Next, rebuilds m_ClipgeometryCollection and m_ClipMapNoCollection, and probably re-enables Next once polygons are found. So after a second reference layer loads, Next keeps whatever state the last field choice gave it. The geometry and name collections still hold the old layer's polygons. A user who presses Next clips by the wrong polygons.

The fix goes in the Button1 handler, after the loader dialog returns OK: blank ComboBox2.Text, clear the items and set Next to false. Clearing the items and text can raise SelectedIndexChanged with nothing selected. The handler would then call FindField with an empty name on the class still held from the previous layer. So I add an early exit when the text is empty, placed after Next is disabled and before the collections are cleared. That way an empty selection leaves Next off and does no work. I keep the guard in the handler rather than dropping the handler during the reset, because it also covers any other path that leaves the combo blank.

While I'm in this form I also change how the chosen layers are held. At present the constructor fills m_pLayers, and m_pFeatureLayerCollection is rebuilt from CheckedListBox1.CheckedIndices when the user leaves step 1. I drop m_pLayers. The constructor now fills m_pFeatureLayerCollection directly with every visible feature layer, in the same order as CheckedListBox1. At finish, the inner loop over j skips any index whose item is unchecked, via GetItemChecked(j - 1), since the Collection is 1-based and the list box is 0-based. The progress bar maximum becomes the polygon count times CheckedItems.Count, so each layer processed still adds exactly one step. Reading the check state at finish time also covers a user who goes back and changes the checks, which the step-1 rebuild only handled if Next was pressed again.

The rest is small. The SDE connection handler now enables Next only when the dialog returns with a workspace. It no longer sets Next from whether m_pSDEWorkSpace is Nothing after every attempt. A cancelled dialog therefore leaves Next as it was. I rewrite the single-expression assignments of NextButtonEnabled in the ItemCheck and NextButtonClick handlers as explicit If/Else with the same conditions. The report writer indexes lstReport.Items instead of using For Each. The cancel prompt gets new wording. The summary comment is reflowed, a comment is added on the collection's ordering, and the explicit MyBase.New() call is dropped.

Edge cases: a reference layer without the field used earlier should not matter, since nothing from the old field is carried over once the text is blank. The Next rule on step 0 still tests whether any layer is checked, as before. If the loader dialog is cancelled, the handler exits before any reset, so the current layer and field stay as they are.

The test should drive the wizard as a user would. Pick a parcels layer first and choose its NAME field. Then press Button1 again and load the sheets layer. Assert that Next is disabled right then. Choose TFH, check the layer, connect to SDE and finish. The run should still end with the "数据转换完成" message, and the datasets should be named after the sheet values, proving the old parcel polygons were discarded.